Concurrent uploads can end up writing into the same temporary file, because two requests can pick the same "GarbeRex$$(n).tmp" name and the second one wipes out the first. A body that arrives in short reads can also be treated as fully read, and the buffer's Length reports its capacity instead of the data it holds. Uploads should stay intact under concurrent load and on slow connections.

Right now the temp-file loop checks File.Exists for each index, stops at the first free name, and only afterwards opens it with FileMode.Create. A second request can probe the same index between the check and the create. Because Create truncates, both requests then write into one file. I could put a lock around the loop, but that only covers threads in one process. Opening with FileMode.CreateNew inside the loop makes the create itself the claim. If it throws an IOException and the file now exists, someone else got that name first, so I move on to the next index. If the file still doesn't exist, the failure has another cause, such as a missing directory or a full disk, and I rethrow. The name is still added to _tempFilenameCollection only after the stream is open. The other upload module has the same loop and needs the same fix.

In the read path, InputStream.Read can return fewer bytes than asked for. When bytesRead is below readingBufferSize, I clear _IsEntireEntityBodyRead so the rest of the body is read on the next call. Code that reads this flag probably still needs a check. The buffer's Length returns _length, which looks like its room rather than its content, so it should return _position. Its callers deserve a look too. Tests should cover: two concurrent creates getting distinct files, a stream that returns short reads, and Length after partial fills.